When a command run from the code editor's terminal fails, the result it returns is not usable. The error output should come back as plain, readable text, with no color or terminal control codes. The reported exit code should be the command's own exit code, so that callers can tell different failures apart.

The "komut" request hands back a result holding "cikti" and "kod". For failing commands the output probably carries PowerShell's ANSI-formatted error record, the escape characters included. The exit code probably collapses to a generic value rather than the real one. A cmdlet error such as Get-Item on a missing file should give a single readable line, "Get-Item: Cannot find path '...yok.txt' because it does not exist.", and a nonzero code. A native executable such as ls should report its own exit status. ls on a missing path exits with 2, and that should not be flattened to 1.

I still need to look at how the host runs the command. It should force plain-text error output and read $LASTEXITCODE for native programs, falling back to 1 when a cmdlet fails. The test will open a folder and run both commands. It will check the output against a regex that forbids the escape character, and assert codes 1 and 2. Leading whitespace stays allowed, since the output may have it.